The radio screen has problems the tests cannot show today. While a slow stream opens, the screen should keep answering and show "Buscando señal...". A session that fails with no server should be asked for again once the server appears. Pressing back should end the stream and the timer. The test harness must be able to start the stub server with a configurable stream delay so these cases can be covered.

The Host test helper starts a stub program under mono. For the device it can set ANDROID_ID. Host.Server() always starts the Server stub with no extra settings and waits for "listening". Nothing lets a test make the stream slow, so there is no way to check that the radio screen stays responsive and shows "Buscando señal..." before it switches to "En vivo". I'll add an optional streamDelay parameter to the Host constructor. When it is given, it goes into the STREAM_DELAY environment variable, the same way androidId is handled. Host.Server gets an optional streamDelay that it passes through.

Defaults of null keep existing callers like Host.Server() and new Host("Device", "retry") unchanged. The Server stub probably needs to read STREAM_DELAY and hold the stream for that many seconds, which I still need to check. The new tests pin down three things. With Host.Server("3"), the screen shows "Buscando señal..." at "wait 0" and "En vivo" after "wait 3". A session retried after the server appears lets SendMessenger(retry, 1, Hola) through. After back, the server logs "left /radio" and never serves 2.jpg.